The scripted player accepts a "symbol NAME V" line that writes a diagram symbol straight into the runtime, which no user can do. Scripts should drive the program only through user-reachable input, so this command should go, along with its documentation.

Today the command loop's "symbol" case calls lorvenor.asi.WriteASISymbol with the name's characters and an integer parsed with the invariant culture. The class summary justifies it by the hydraulic sample, whose valve is driven by symbols that no part of the sample sets. That makes it a back door: a replayed script can reach a state no real session could. Every other command (key, wheel, click, type, open, tree, wait, dump) goes through controls or the program's own open path. Rather than keep it behind some guard, I will drop the case and its paragraph in the summary. The sentence that only dump and wait skip the trailing frame still holds.

Scripts that still use "symbol" need a look, and so does whatever the switch does with an unknown word. The hydraulic scenario probably has to set its valve symbols through the sample itself, or stop expecting the valve to move. A test should run a script without "symbol" and confirm the other commands behave and frame as before.